A club that is marked as not public still shows its home page, including the club and its member list, to anyone who opens its domain. Only members should see a private club's home page. Anonymous visitors should be sent to sign in. Signed-in users who are not members should land on the error page, and the club's details should not appear to them.

Right now `ClubDomainController.Home` resolves the club with `GetCurrentClub`. That call throws `ItemNotExists` for unknown domains, which goes to the error page. If the club exists, Home sets the title, loads up to 20 approved members into `ViewData["Members"]`, and renders the page. It never looks at whether the club is public or whether the viewer belongs to it. So the only thing it checks is that the club exists. The fix needs an access check that runs right after the club is loaded and before any member data is fetched.

Instead of writing an ad-hoc `IsPublic`/membership test in the action, I'll call `ClubPermission.AccessCheck` with the `ViewClub` permission key. I pass it the login URL from `SiteUrls.Instance().Login(true)` as the redirect target. The check probably does the redirect itself, either to sign-in or to the error page, so when it fails the action returns an `EmptyResult`. I still need to confirm that `ViewClub` exists in `PermissionItemKeys` and that it treats public clubs as open to everyone. A test should cover three cases. An anonymous visitor to a private club ends up on `/User/login.aspx`. A newly registered non-member ends up on `/ShowExceptionMessage/` and the page does not contain the club name. An unknown club still goes to the error page.